When I make a new version of a ration formula from the formulas screen, the original formula's row in the grid is overwritten by the new version instead of both appearing. The ingredients' tolerances are also lost in the copy. The new version should appear as its own row and be selected. The source row should stay as it was, and tolerances should carry over.

Right now the new-version handler copies the selected formula's ingredients into `editada`. Each ingredient gets its cost, product id, name and quantity, but not `Tolerancia`. So a tolerance that was set on the source is silently zeroed in the new version. After the save, the handler calls `adapta(editada, item)`, where `item` is the grid row the user started from. That writes the new version's data over the existing row, and the source formula disappears from the list until a reload, even though it still exists. I'll copy `Tolerancia` alongside `Quantidade`. The ViewModel-side copy needs the same field too.

For the grid, I won't patch `item`. I'll adapt into a fresh `FormulaDTO` and insert it through `filterManager.Insert` at `grid.Rows.Count`, then select that new DTO. That matches how Incluir probably places a newly included formula at the end, so both paths behave alike. A test should check three things. After a new version, the row count grows by one and the source row still shows its old version. The selected row is the last one. A nonzero tolerance survives into the saved new version.